Two Targa headers that are read separately never compare equal, even when every field matches, because the color map spec is compared by array reference. Equality of headers should depend on their contents, so that identical files compare equal, and != should stay the exact opposite of ==.

In the header's == operator, every scalar field is compared by value, but colorMapSpec is an array, and == on arrays compares references. A header read from one stream and a header read from another therefore always compare unequal, even when their map specs hold the same bytes. The != operator repeats the same reference test on purpose so that it stays the negation of ==. Both operators have to change together. If only == changed, != would report "different" for two headers that == calls equal.

I will use Enumerable.SequenceEqual in both operators, with a negation in !=. That keeps the early-return structure the operators already have. I still need to check whether colorMapSpec can be null, because SequenceEqual throws on a null argument. If it can be null, I should guard that case. Equals and GetHashCode probably need a look as well, so they stay consistent with the new equality. A test should read two headers with the same bytes and expect == to be true and != to be false. A second test should change one byte of the map spec and expect the opposite results.